The developer-console journey test (J13) only drives CommandsExecutor directly, with a hand-written fake console view that records strings. It never goes through the real path a player uses: typing a line into the console's input field, ending the edit, and having the game's own view controller hand it to the executor and render log lines in the console view. It also never checks that an argument is parsed and applied. I want the test to cover that real end-to-end path: a typed command with an argument takes effect and is logged in the view. It should also check that an unknown command is reported while the typed text stays in the field.

Today J13_DeveloperConsole builds a GameObject with CommandsContainer and CommandsExecutor and wires in a private ConsoleLines class that implements IConsoleViewController by collecting strings. It calls executor.Execute("help") and checks the formatted text, then checks that "Help" is rejected because keys are lower-cased. It also checks that "help" with an extra argument fails and clears the field. All of that exercises the executor in isolation. The real ConsoleViewController, ConsoleView, LogHolder/LogView and ConsoleViewInput are never touched. So a break in how input reaches the executor, or how log lines land in the view, would pass unnoticed.

I want the test to start where a user does: set text on a TMP_InputField and call ConsoleViewInput.OnEndEdit. Then I read back what the console actually shows. To do that I build a real ConsoleView on an inactive GameObject, set its predictionText, inputField, logViewObject and logHolder, and only then activate it. That way its startup sees wired fields. The log line template is a LogView with a TextMeshProUGUI, parented under the LogHolder and inactive. The lines I read are the TMP_Text components under the holder, and GetComponentsInChildren skips inactive children by default, so the template shouldn't show up. Probably the holder instantiates active copies, which is worth confirming. The controller gets consoleView and commandsExecutor, the executor gets the controller and the container, and the input gets the controller as its inputListener.

"help" is a poor probe for arguments, so I switch to a cheat that takes one: ChangeGameSpeed. With "ChangeGameSpeed 2" I expect Time.timeScale to be 2 and fixedDeltaTime to be 0.04, compared to five places. The single logged line should read exactly "<color=#0000FF>DEBUG</color>: Invoked command: changegamespeed with args: 2, " and the field should be cleared. That pins the lower-casing, the argument echo and the colour markup as the view renders them. For the failure case I type "warp 3". The second line must be the red ERROR "Command warp is not defined!" message, the field must still read "warp 3", and timeScale must still be 2, so nothing ran.

Discovering cheats means CommandsContainer will find every [Cheatable] class, and some of them probably need scene objects at startup. From what the Cheatable classes seem to need, I stub Resources entries for "DevConsole/AddingPanel", "RoomCheatPanel", "RoverParametersPanel" and "QuestCheatPanel" as bare GameObjects. I also add a CheatCameraController with a Camera assigned to cheatCamera. Exactly which class needs which still deserves a quick check against the cheat sources. Because those Resources entries are global to the test engine, I override Dispose to remove them before base.Dispose, so other tests don't inherit fake prefabs.

I considered keeping the fake view and just adding an argument case. But that would still skip the controller and input layers the journey is about. A real view also lets me assert on the exact rendered text rather than on a LogType enum plus message. The cost is more wiring, and the expected strings now include markup, which I accept since that is what players see.

The test should pin down several things. A typed line reaches the executor through OnEndEdit. Arguments are parsed and applied, which the timeScale and fixedDeltaTime values show. A successful run logs one DEBUG line and clears the input. An unknown command logs an ERROR line, leaves the input text intact and has no side effects. The old help-specific assertions, including prediction and the too-many-arguments case, go away with this rewrite.